The progress dialog's code casts itself with redundant `as Form` and `as IWin32Window` when it passes itself to the settings save/restore calls and to the message box owner. These casts add noise and analyzer warnings. The wanted outcome is the same behaviour without the needless casts.

The dialog passes `this as Form` to `FormSettings.Instance.RestoreState` and `SaveState`, and `this as IWin32Window` to `mbox.Show`. The class is a form, so it probably derives from `Form`, which already implements `IWin32Window`. In that case both casts are upcasts that the compiler does implicitly. An `as` upcast never yields null, so it only clutters the code and draws "redundant cast" warnings. Passing `this` directly should pick the same overloads and keep behaviour the same.

I still need to confirm there is no overload of `RestoreState`/`SaveState` or `Show` taking a more derived type or `object`. Without the cast, overload resolution could then choose a different method. If such an overload exists, dropping the cast changes which one runs. The "ServiceControlProgressDialog" key and the `false` argument stay as they are, so the saved settings remain shared. No other code needs to change. A check that the dialog restores its saved state and that the confirmation box is owned by the dialog should keep passing. Little beyond a build is needed.